Calling SetCompanyTheme with a null theme is meant to clear the saved company theme, but right now it throws a null reference exception after the setting has already been cleared. Clearing the theme should succeed quietly and not try to download any logo.

SetCompanyTheme already handles a null theme partly. It writes null to the "CompanyTheme" setting and assigns null to CompanyThemeHandler.CompanyTheme. The trouble comes right after that: it reads CompanyThemeHandler.CompanyTheme.MobileLogoId without checking, so a null theme throws. The setting is cleared and the handler holds null by then, so the caller sees a failure even though the clear has happened. The doc comment even describes this throw.

The smallest fix is to use a null-conditional read, CompanyTheme?.MobileLogoId. A null theme then skips the logo block, the same as a theme that has no MobileLogoId. I could return early on null, but that would copy the condition and keep the same outcome, so I'll leave it. I'll also update the summary to say that a null theme downloads no logo.

A test should call SetCompanyTheme(null) and check three things: no exception is thrown, the setting is null, and no logo download or GetLogoId call happens.